The relative time label pluralises badly: a gap of about 1.7 hours shows "2 hour", and minutes and seconds do the same. The unit should be plural whenever the rounded number shown is 2 or more, so labels read naturally.

The converter picks the unit word from the raw difference. It uses the plural only when TotalHours, TotalMinutes or TotalSeconds is at least 2, then prints the value with "{0:0}", which rounds. Any value from 1.5 up to just under 2 therefore prints as "2" but falls into the singular branch, giving "2 hour", "2 min" or "2 second". The fault is that the check looks at the unrounded value while the text shows the rounded one.

The fix is to lower each plural threshold to 1.5, which is where "{0:0}" starts printing 2. The hour and min singular branches keep their lower bounds of 1, so from 1 up to just under 1.5 the label still reads "1 hour", "1 min" or "1 second". I could round once and then compare, but that would change the structure of every branch for no gain. A test should cover 89 and 90 minutes, 1.4 and 1.5 minutes, and 1.4 and 1.5 seconds on both sides of each boundary.